When fields of every kind are dropped from the toolbox onto the form design surface, each should end up below the one dropped before it, at the left edge, instead of being placed wherever the drop lands or piled on top of each other. Dropping fields also must not write layout settings into the saved project file that the user never changed. The tab should keep the layout it had, including showing its property page for each field. The point is that a freshly built form is readable and the file stays clean.

The existing test drops one item per toolbox kind onto the surface through mapFields_DragDrop. Every drop uses the same coordinates, 10,10. The test then only checks that each kind lands in the form with its toolbox text as its title and that no dialog appears. It checks nothing about where the new controls sit. It also checks nothing about whether the drop leaves a layout value behind on the form. The drop handling probably either uses the raw drop point or changes the tab's layout, and that change then shows up when the project is saved. I want placement to depend only on what is already on the surface, with each new control stacked under the previous one, and the layout left exactly as it was.

For the test, I'll record each control's Location from surface.Controls right after the drops, while the form is still alive. Then I'll assert that there is one location per kind. For every control after the first, X must be 0 and Y must be greater than the Y of the control before it, and the failure message will name both titles and points. Because the sample file already uses the default vertical layout, the project saved with ObjectXMLSerializer<mapProject>.SaveToString should contain no "layout=" text at all. That check fails if the drop writes back a layout value other than the default.